When the clearing screen counts a win over into the balance, any remainder that does not divide evenly into ten steps is lost. A win of 1005 adds only 1000 to the balance, and the label is left showing 5. The whole win should reach the player's gold, and the label should end at zero.

Today StartShowClearing sets m_RunningScoreValue to the win divided by 10, using integer division. RunningScore then adds that step to m_PlayerInfo.GoldCount on each tick that takes a step. After ten ticks it cancels itself, whether or not each tick actually took a step. Because of the integer division, any remainder stays in m_ScoreNumber.Score and is never added to the balance. A win smaller than 10 gives a step of 0, so the whole win probably stays on the label. I could compute the step with ceiling division, but then the last step would overshoot and push the label negative. Instead I keep the equal steps. When the count reaches 10, I add whatever remains in m_ScoreNumber.Score to GoldCount and set the label to zero before cancelling. This makes the last tick carry the remainder, so 1005 ends with a final tick of 105. I also update the comments in StartShowClearing and RunningScore to describe this.

A test should check several cases. A win of 1005 should credit exactly 1005 and leave the label at 0. A win under 10 should be fully credited on the last tick. A zero win should change nothing. An exact multiple of ten should behave as it does now. I still need to check that nothing else subtracts the label's score after clearing, because that would now count the win twice.